The picture-handling code in JointDesignUtils opens metafiles from disk and builds bitmaps, graphics surfaces and brushes for each matching file, but it never disposes of any of them. The GDI handles and file locks stay open until the garbage collector happens to run. When many pictures are processed, this can exhaust GDI resources or leave the image files locked. Every such object should be released as soon as the method is done with it.

In both loops over the directory files, a matching file name (compared case-insensitively against pictureType) leads to a new Metafile built from pathString plus the file name. The first loop only reads Width and Height from it. The second loop also divides those dimensions by allPic, creates a Bitmap named red_square of that size, gets a Graphics from it, fills it with a white SolidBrush and draws the metafile into it. None of these objects is disposed. All of them wrap unmanaged GDI+ handles, and the Metafile also holds the file open, so repeated calls leak handles and keep files locked.

I'll use C# using declarations instead of nested using blocks or try/finally. That keeps the indentation and flow of the existing blocks unchanged, and disposal happens at the end of each if-block, in reverse order of creation. The thing to check is whether red_square is used after the block, for example returned, stored or handed to something that keeps it. If it is, disposing it would break that caller, and that bitmap would need different handling. The using declaration syntax also needs C# 8, so the project's language version needs a look. A test should run the routine over many files and confirm that it completes and the files can be deleted afterwards.